Only one Show Report case is covered in the main-window report tests: a project report with one chosen project. Two other paths go unchecked. A report set to select all projects should list every project, not just the first. A timesheet report whose logged start time is not a time should show the conversion error, return no result window, and let the program carry on. That last case also needs proof that nothing is left stuck afterwards. Both paths use the same saved report data as the existing test, and users hit both.

The existing test, Show_Report_of_a_project_report_lists_the_selected_projects_in_the_result_grid, does everything inline. It adds a native report and inserts the object rights for ann, a customer C1 and two orders, P-1 and P-2. It then opens "Projects" from the main window and, in the answerer, presses Show Report on frmSelectedReportCriteria and captures the title and cells of frmSearchresults. It asserts that a result exists and that only P-1 appears. Any new case that reuses this flow would copy about twenty lines, so I want to split it before adding more.

I will move the inserts into AddProjects and the opening and capture into ShowReport(sViewName, oSaid). ShowReport returns the result text or null. The original test keeps its own three assertions on the returned string, so its behaviour stays as it is.

For the error case I need the text of whatever message the program shows. The message window keeps it in a non-public instance field called msgbox_text. I read it through reflection on any form the driver answers, and only when the caller passes a list. That keeps the helper generic and avoids tying it to a specific message form type. It also means the existing answerer logic still cancels those forms. The guard inside ShowReport has to loosen: a null result is fine when the caller asked for messages, so it becomes sResult != null || oSaid != null. The driver's Seen list stays as the failure text.

The all-projects test sets IS_SELECT_ALL = 1 on the report parameters and clears PROJECT_ENQUIRY on the orders. It adds ann to USER_MSTR and an EPC order type on order 2, since the select-all query probably joins those tables. It then expects both P-1|First and P-2|Second in the grid. If this fails, the select-all query in the product code still needs a look. The same goes for the adjacent rule-stage query. Its ORDER_ID is being qualified as ORSM.ORDER_ID, which suggests ambiguous columns once more tables are joined.

The timesheet test switches REPORT_TYPE to 5. It builds a WBS header, a task "Design", a resource assignment for ann, and one time log whose START_TIME is "nine-ish". The expected outcome is no result window and exactly one message. That message is "Conversion failed when converting date and/or time from character string." The exact match pins both the wording and that the error is reported once, not repeated. It also pins that the program catches the error and returns rather than crashing the test host.

The subtle edge is what the failed call leaves behind. If the error escapes mid-read, a SQLite statement or reader may stay open. Later cleanup could then block, and the process would hang with no clear failure. So the test runs GC.Collect and WaitForPendingFinalizers on a separate task and asserts it finishes within 20 seconds. A hang then turns into a failed assertion instead of a stuck run. A zero-tolerance timing check would be flaky. The generous bound only catches a real deadlock.